The segment intersection helper LineIntersect2d in the Game namespace is hard to read. Its intermediate values are called r, s, qp, num, num2, num3 and num4. One of them, num4, is only a copy of another, so the guard that checks both for zero is redundant. Maintainers cannot easily confirm the math or spot mistakes. The goal is clear names and no duplicate values, with exactly the same intersection results for every input.

Right now the function builds the first segment's direction r and the second segment's direction s, taken in reverse as l2p1 minus l2p2. It also builds the offset qp between the two start points. From these it computes two cross-product numerators and one shared denominator. num4 is assigned straight from num2, so checking num2 == 0 || num4 == 0 is the same as checking once. The two later blocks that branch on num4 are really branching on the denominator. I will rename the values for what they are: line1Direction, line2ReversedDirection, startOffset, numerator1, numerator2 and denominator. I will drop the alias and keep a single zero check. The second sign branch stays as it is, but now reads against denominator.

I am choosing renames over a rewrite, for example normalising the parameters into t and u and comparing them to 0 and 1. A rewrite would add division and floating-point rounding at the endpoints, while the present code avoids that by keeping the comparisons sign-aware against the unnormalised denominator. The behaviour to keep covers several cases. Parallel or collinear segments return false because the denominator is zero. Touching endpoints are accepted inclusively, since the bounds use strict < and >. Both signs of the denominator must be handled. A test should pin these down: a crossing pair, a near miss, parallel and collinear overlapping segments, endpoint touches, and swapped segment order so the denominator's sign flips. The sibling input scripts are getting similar renames and need only a quick review.